The TMA auto-calibration tab view model's constructor calls `this.Resolve<...>()` for each service it looks up. The related calibration view model does the same, which is noisy and inconsistent with plain calls to `Resolve`. The lookups should read as bare `Resolve<T>()` calls, and which services get resolved should not change.

The constructor of TmaAutoCalibrationTabViewModel fills TestService, _instrument, regionManager, NotificationService, AppService and InstrumentService. Each one comes from `this.Resolve<T>()`. IMercuryInstrument is looked up twice, once for _instrument and once for InstrumentService. The `this.` qualifier adds nothing, because Resolve is called on the current instance either way. So the fix is to drop the qualifier and keep the same type arguments, in the same order. The Initialize method in the sibling calibration view model, which assigns `_applicationService`, gets the same treatment so the namespace reads consistently.

I keep the duplicate IMercuryInstrument resolution as it is. Merging those two fields would change behavior, and that is outside this cleanup. It would probably be worth checking that Resolve still binds to the same method when called bare. If a static or local method named Resolve were also in scope, it could shadow the instance one. Behavior is otherwise unchanged, so existing tests of the constructor's service assignments should still pass as they are.